Two variable-operand instruction forms encode their immediate wrongly. A subtract-immediate that takes a variable stores the variable's value unchanged, but the literal form stores the negated value. The result is that the same subtraction assembles differently depending on whether the operand is a literal or a variable. The trap-immediate variable form uppercases the variable name before lookup, so variables with lowercase letters can fail to resolve. Both variable forms should behave like their literal counterparts.

In VisitSubiTypeInstructionVariable the code resolves the variable with InitVars, then aligns it and takes its lower half into obj.imm. It never negates the value. The literal subi form negates its immediate, so the two forms disagree. I'll wrap the resolved value in Operations.ResultPrefixNeg before AlignImm and getLowerHalf, which mirrors the literal path. That is cleaner than negating later at the bit level, because negating before truncation means the low 16 bits of the two's complement come out right. I'll also update the summary comment. A test should check that subi with a variable holding some value emits the same word as subi with that literal. It should include a value whose negation needs the full lower half.

In the trap-with-variable visitor, imm is built from context.varname().GetText().ToUpper(), while the opcode and rs are uppercased as they should be. InitVars probably matches names by their exact case. If so, a variable declared in lowercase would not be found, so I'll drop the ToUpper on the varname alone and leave the other fields as they are. Other variable-form visitors may uppercase names the same way and are worth a look. A test should declare a mixed-case variable and confirm that the trap immediate resolves to its value.